The access-management dialog (Ustawienia → Zarządzanie dostępem) has two problems. First, adding a new user through the grid is unreliable: under Mono the grid's own new-user row shows up twice, and committing it can duplicate it again. The rows on screen then no longer match the users actually held, and a user entered with a name and password may not be saved as expected. Second, ticking warehouse access for a user and pressing Zapisz can save nothing. Adding users and granting them warehouse access are basic admin tasks and have to work.

Today dgUzytkownicy lets the user add rows through the grid's built-in new row, bound through bs to dt. Under Mono that row is listed twice, and a row created by AddNew is listed again once it is committed, so the grid's row count drifts away from the binding source. On the access side, ZapiszDostep calls dgDostep.EndEdit() and then returns early when dtDostep.GetChanges() is null. EndEdit only pushes the cell value into the current DataRowView. The row edit itself probably stays open, so the table reports no changes and a freshly ticked checkbox is silently dropped.

For access I end the pending row edit through BindingContext[dtDostep].EndCurrentEdit() right after the grid's EndEdit. That way a tick on the current row reaches the DataTable before GetChanges is checked. For users I turn off AllowUserToAddRows and add an explicit "Dodaj użytkownika" button in panBottom. Its handler adds dt.NewRow() straight to dt and moves bs to the last row. The user then edits it like any other row. I don't use bs.AddNew, even though the binding source suggests it, because a row added that way is exactly the one Mono lists again on commit. Adding to the table itself avoids both duplications.

Edge cases: the new row starts empty, so login, name, type and the active flag have to come from the typed values and from whatever defaults the save path applies. I still need to check that the existing save in btnSave_Click writes Typ 'U' and Aktywny 1 for a new row, and that setting a password with tbHaslo and btnUstawHaslo works on a row that has not been saved yet. The button must also fit beside Zapisz and Zakończ without overlapping them.

The tests drive the real menu item through DialogAnswers. Wpisz puts a value into a cell the way a user would: it makes the cell current, begins the edit, writes either through the editing control's text or through IDataGridViewEditingCell for checkbox cells, and ends the edit. The first test adds a user with a unique login, types the login and name, sets the password, and records dg.Rows.Count against the BindingSource count before saving. It then reads the row back from toolSysUzytkownicy, filtered on Nazwa, Typ 'U' and Aktywny 1, and deletes it. It checks that the two counts match, which pins down the duplicate-row problem, and that Haslo equals F_Login.SkrotHasla("tajne").

The second test points CommonInfo.ModuleName at a fresh toolSysLicencja row. It takes the current user's ID and the current warehouse number, ticks dgcDostep, and saves. It then asserts that toolSysAppsAccess holds Dostep = true for that user, module and warehouse, and cleans up the access and licence rows afterwards. Without the EndCurrentEdit call this assertion should fail, because nothing would be written.